The idle battle's enum member is being renamed from `None` to `NONE` in `GameType.BattleType`, and other enums such as `Langulage` and `LoginType` are being renamed too. `MonsterAI` still refers to the old `None` name and will stop compiling. It needs to follow the new name and keep its idle-battle behaviour exactly as it is.

`MonsterAI` checks `actorInfo.BattleType` against `GameType.BattleType.None` in two places. The first is in the update loop, where the do-while(false) block breaks out before buff ticking unless the monster is in the idle battle. The second is in `Dead()`, where only idle-battle kills are reported to the server and mark the spot for the reward chest. Once the enum member is named `NONE`, both references fail to compile. That is the only problem here, and nothing about the logic is wrong.

The fix is a one-for-one rename in both comparisons, with no change to the conditions. I'm not adding a compatibility alias for `None`. Other files, such as the battle actor filter, are switching to `NONE` as well, so a second name would only leave two spellings around. Anything else that still uses `BattleType.None` probably needs the same rename and still needs a search. A test should pin down that buffs tick and kills are reported only when the battle type is `NONE`, and that neither happens for other battle types.